The setup program can only be told where to install. It always runs without script details, so a caller that wants to install together with a specific script cannot supply that script's name, title and icon address. The command line should accept these optionally.

Right now Main builds setupPath from args (defaulting to a VelmeZa folder under the program directory) and always passes null as the last argument to SetupSpeed. That parameter is probably where script information is meant to go, but nothing from the command line ever reaches it. I want to accept three more positional arguments after the install directory — script name, title and icon address — and build a ScriptInfo from them only when all three are present, that is, when args.Length is greater than 3. Otherwise it stays null, so existing invocations behave as before.

One edge case: the script fields sit after the install path, so a caller cannot give script details without also giving a directory. Passing one or two extra arguments is silently ignored rather than half-filled. The doc comment should describe the new usage. A test should check that four arguments produce a ScriptInfo with the matching fields, and that fewer produce null.